The two timers in the loading dialog are named generically, as dispatcherTimer and dispatcherTimer2, and so are their handlers. Anyone reading the window code has to trace each tick handler to learn that one drives the progress bar and the other rotates the loading texts. This is a rename only: the timers and their handlers should carry names that say what they drive, and the dialog must behave exactly as it does now. That means the same intervals, the same start and stop behaviour, and the same visible output.

Right now the dialog creates a local DispatcherTimer called dispatcherTimer. Its handler, dispatcherTimer_Tick, updates the progress bar. The first tick comes at once if MainClass.progressValue is already above zero, and otherwise after 15 seconds. Inside the handler the interval is then reset to 100 ms when there is real progress and 1000 ms when there is not. A second timer, dispatcherTimer2, ticks every 5 seconds. Its handler, dispatcherTimer2_Tick, rotates the loading texts while MainClass.updaterFile is empty. Both timers are stopped from one Closed lambda. The names say nothing about any of this, and the "2" suffix is especially uninformative.

I'll rename them after what they drive: progressTimer with ProgressTimer_Tick, and loadingTextTimer with LoadingTextTimer_Tick. The handlers take PascalCase names to fit normal C# method style. A comment or a #region would also explain the timers, but it would leave every call site opaque, and the comments just above already explain the behaviour. Pulling the timers out into fields or a helper class would be a bigger change than the problem needs.

Since everything is local to this method, I have to update every reference together: the declarations, the Tick subscriptions, the Interval and Start calls, and both captures in the Closed lambda. Missing one would be a compile error, not a silent change. The handler methods are private, but I still need to check the rest of the project, including XAML, for any other reference to the old handler names. The tick bodies stay as they are. There is no new behaviour to test. A successful build plus a quick run of the dialog, checking that the bar appears and the texts rotate as before, is enough.